When a clause has more than one expression in its "by" list (probably GROUP BY or ORDER BY), the separator token before each later expression is read wrongly. Both pretty-printing and visitor iteration go wrong. Both should use the separator token that belongs to each following expression, so output and traversal are correct.

In `_byexprlist`, each element after the first is read by casting it with `as TLz_DummyNode`. The items are really `TLzCustomExpression` objects; the same loop already iterates them as `TLzCustomExpression`. So the `as` cast probably gives null. In the text-building path, reading `TokenBefore.AsPrettyText` from that null would fail. In the visitor path, the null is cast to `TLz_Node` and `Iterate` is called on it, which fails the same way, or at best visits the wrong node and never visits the separator token.

The fix is to cast to `TLzCustomExpression` in both places and use its `TokenBefore`. For pretty text, take `AsPrettyText`. For the visitor, call `TokenBefore.Iterate(pVisitor)` so the separator token is visited, not the whole next expression a second time. The existing guard `ppi/tmp4 != Count() - 1` stays, so the last element never looks one past the end. A test should use a clause with two or more by-expressions and check that the formatted text keeps the commas and that the visitor sees each separator token exactly once.